With double symmetry (symmetric about both XZ and YZ) and a circular boundary, the outer boundary of the free surface is wrong. It should be the quarter circle in x ≥ 0, y ≥ 0, but it currently sweeps from -90° to 180°. As a result, a patch made by clicking in the water does not cover the quarter the user sees. This needs fixing so that double-symmetric models mesh the right area. The tests should check patches through what a user can do, such as clicking and selecting, rather than through an internal region list.

The circular boundary is built from two angles. `from` is -π/2 whenever the model is YZ-symmetric. `to` is π whenever it is XZ-symmetric, otherwise π/2 for YZ and 2π for none. Each case is right on its own, but with both symmetries the two rules combine into an arc from -π/2 to π. That is three quarters of a circle instead of the first quadrant. The start of -π/2 belongs only to the YZ-only case, and the end of π only to the XZ-only case. I will guard each with the other flag absent, so that double symmetry falls through to 0..π/2.

The existing tests never caught this, because `Model` always uses `Symmetry.XZSymmetricOnly`. I will give `Model` an optional symmetry parameter and turn `PatchIsMadeInTheRegionClicked` into a theory. One case is one splitting curve on the half model. The other is no curves on a double-symmetric model. Both should give the same quarter minus the hull. The hull part with x ≥ 0 is 0..40 at height 10 plus the triangle out to 50, which is 450 m². So the test can check that every node lies in x, y ≥ 0 within radius 200. It can also check that the shoelace area of the patch's outer ring falls between 97% of (π·200²/4 − 450) and that value. The slack allows for the boundary being a polygon.

The tests currently lean on `FindRegions`, an internal helper that only exposes region outlines. I would rather drop it and test observable behaviour. The region-count theory can click right of the first line, between the lines, aft of the second and inside the hull. It can then compare `RealizedPatches.Count` with the expected count, and use `SelectPatch` at (0, 5) to check whether the hull area got a patch. The rotate test also compared against a region's points. Instead it can record `CornerPoints[1]` before `RotatePatch(patch, 1)` and assert that it becomes corner 0.

For the area test I need the patch's outer ring, and that ring is already built by hand in three places. The model builds it for the patch shape and for `Outline`, and the setup tool builds it for filling a patch. I will put one method on the patch base that walks row 0, the last column, the last row back and column 0 back, and use it everywhere. One detail is that `Outline` did not trim the final edge, so it repeated the first point. The shape version did trim it. With a shared ring, `Outline` loses that duplicate. Since the polyline closes itself, the duplicate only made a zero-length segment, so this is probably harmless, but `Contains` and the crossing code should still be checked against it. The setup tool's `PatchEdge` builds its own four sides too. It can take `GetBoundaryElements` directly, because it picks the side by distance to the corners, not by index.

There is a similar duplication in the crossing logic. `Polyline` has `Crosses` and `CrossingX`, and the inside-point search for regions repeats the same edge loop over several rings. I will replace these with one internal `CrossingsAt(y)` that yields the crossing X values. It keeps the rule that a segment's lower end counts as above y, so a vertex is crossed once. `FindInsidePoint`, `Contains` and the ring search can then all use it.

Besides the area bounds, the tests should keep confirming that clicking again at (100, 50) returns the same patch. They should also confirm that clicks at (0, 5) and (0, -50) give null for both symmetry settings. For the double-symmetric case, the null at (0, -50) confirms the boundary no longer reaches below the x-axis.